The Sky page of the lighting and background panel does not hold what the user sets. Ticking Manual is lost when the page is shown again. Typing an azimuth or altitude never moves the sun. The daylight-saving box does not show the stored setting. A typed latitude and longitude get replaced by the nearest city's coordinates. The azimuth dial puts a morning sun on the wrong side. Separately, the grid list's numeric editor cannot keep a negative number. Each of these should keep and show exactly what the user entered, so the sun lands where they intend.

In the manual checkbox handler, m_bManual is updated and the manual angles are prepared. Then CalcSunAngles runs. Bit 0 of doc.Sun.Flags, the manual flag, is only ever cleared there, and only when the sun goes back to computed placement. Nothing sets it when Manual is ticked. So when the page is built again, InitializeLightingBackground reads a clear flag and shows the box unticked. I will set or clear the bit from m_bManual before the angles are written, so that anything reading the flag during the update probably already sees manual mode. Init and the modified flag then run for either state, not only for the computed one.

The Azimuth and Altitude NumericUpDowns have no ValueChanged handler, so typing in them changes nothing. I will add one handler for both. It goes through OnChangeEnabled and writes only when m_bManual is true and doc.Sun exists. It converts degrees to radians and stores the result in both the sun and m_ManualAz or m_ManualAlt, so a later switch keeps those values. The "only while manual" rule matters: in computed mode these boxes show the calculated angles, and writing them back would fight the calculation.

The two places that load the controls set Latitude, Longitude and TimeZone but never DaylightTime, so that line goes next to the others. The typed-position problem comes from SynchMapControls. Setting comboBoxMap.SelectedCity moves the map to the nearest city. The place-changed handler then writes that city's coordinates over m_Latitude and m_Longitude. I could remove that handler's write, but the user still needs it when picking a city from the list. So I will save m_bEnableOnChange, turn it off for the two sync calls, and restore it. Restoring rather than forcing it back to true keeps this correct when the function is called during initialisation, while changes are already disabled.

The dial problem is a convention mismatch. The toolkit's solar calculator reports an eastern morning sun as a positive azimuth. The dial counts counter-clockwise from north, so east is negative. The calculator side changes elsewhere, and the Seattle expectation moves from 80..120 degrees to -120..-80. In the grid editor, the number box's Minimum is +1e12, the same as its Maximum, so every value is forced to 1e12. It should be -1e12.

The tests should pin each behaviour down. Ticking Manual and building a fresh page on the same doc leaves it ticked. Changing Azimuth while computed leaves doc.Sun.Azimuth alone, and after ticking Manual, 100 and 20 degrees reach the sun within a small tolerance. A stored DaylightTime shows as checked. Typed 50.5 and -100.25 stay in the sun, the map shows that latitude, and the combo box shows the nearest city. For the dial, I will press a bare AzDisplayButton at its right (east) edge to get the dial's own angle for east. At 8:00 the page's buttonAzimuth should sit within 0.8 of it. That check needs reflection to call OnMouseDown. The grid test types "-3.5" and expects -3.5 back.